The form's designer code sets the font for Label1–Label4 and TextBox1–TextBox4 using a Visual Basic runtime helper to turn the literal 136 into the gdiCharSet byte. That is the only reason this file imports Microsoft.VisualBasic.CompilerServices, and it ties plain C# form setup to the VB runtime for no gain. I want this file free of that dependency while every control keeps the same font family, size, bold style, unit and character set. The form should look exactly as it does now, and the designer code should read like ordinary C#.

Right now each of the eight text controls, Label1 through Label4 and TextBox1 through TextBox4, gets a new System.Drawing.Font built from "新細明體", 12f, FontStyle.Bold and GraphicsUnit.Point. The last argument, the gdiCharSet parameter, is produced by Conversions.ToByte(136). Conversions comes from Microsoft.VisualBasic.CompilerServices, which is why the file has a using directive for that namespace. As far as I can tell, these eight calls are the only use of it in this file.

The argument is a compile-time integer constant, 136, which fits in a byte. A runtime conversion helper adds nothing here. A plain C# cast does the same job, and because the operand is a constant inside byte range, the compiler checks it and folds it. The value passed to the Font constructor stays 136 and the overload stays the same, so rendering should not change.

I could keep the VB helper and leave the import. That is what keeps the VB runtime dependency alive, though, and the helper also does general-purpose conversion logic meant for object and string inputs, which is overkill for a literal. I could also pass a named constant or drop the charset argument and use a shorter constructor overload. Dropping it would change the effective character set, so that option is out. A named constant would be fine, but it departs from how Windows Forms designer code usually looks, and the designer may rewrite it anyway. A `(byte)136` cast matches the standard designer pattern, so I'll use that.

Once all eight calls use the cast, the using for Microsoft.VisualBasic.CompilerServices has no remaining consumer in this file and I'll remove it. The other usings, System, System.ComponentModel, System.Diagnostics and System.Runtime.CompilerServices, stay as they are. I don't know whether other files in the project still use Conversions or other VB helpers, so I'll check that before deciding whether the project-level reference to the VB assembly can go. That is a separate decision from this file.

The only edge case is whether a plain cast could behave differently from Conversions.ToByte. For a non-negative constant under 256 it cannot: there is no overflow, no rounding and no string parsing. Everything else in these blocks stays as it is: the colors, locations, names and sizes of the controls, AutoSize on the labels, and Label3's FromArgb(0, 192, 0).

For verification, the project should build without that import, and the form should open in the designer and at runtime with identical appearance. A small test could construct the form and check, for each of the eight controls, that Font.Name is "新細明體", Font.Size is 12, Font.Bold is true, Font.Unit is Point and Font.GdiCharSet is 136. Pinning GdiCharSet is the key check, because it is the exact value being re-expressed.